When a user types a value the Mitsubishi Heavy units tables refuse, such as an out-of-range address, the error message appears. Under Mono, though, the refused value stays in the cell and is later saved with the project when another cell in that row is edited. A refused value should never stay in the grid or reach the saved project. The same fix is needed in the Samsung, Hisense, Fujitsu and PA unit tables.

Both CellValidating handlers here, dgv_outdoorUnits_CellValidating and the one after it, show the MetroMessageBox and call CancelEdit when IsValidCellValue fails. They deliberately leave e.Cancel false. The first handler's summary comment says CancelEdit restores the old value and CellValidated then saves that restored value. Under Mono that assumption does not hold. CancelEdit ends the edit, but the refused value is kept unless the validation itself fails. So I set e.Cancel = true before showing the message, and keep CancelEdit so the cell still reverts. The old summary describes the wrong behaviour, so it goes. I put a short comment at the assignment explaining why both calls are needed.

The other protocol forms (SM, HS, FJ, PA) use the same pattern, and the SM and HS comments make the same claim, so they get the same edit. The test should cover each units table. It types Lobby and Hall, then types 999 into an address cell and moves on. It checks that the address cell still shows its earlier value, and that a later edit in that row saves nothing refused. It also checks that the typed descriptions and a ticked unit reach the saved configuration. Empty text cells have zero ContentBounds, so the click helper needs to aim at the middle of the cell instead.